When saving a plug-in's settings fails, the failure is silently swallowed and the user gets no sign of it. Worse, if devices.json is locked by another process, it is treated like an empty file, and the next save can wipe out every other plug-in's saved devices. Save failures should be reported to the user, and a locked settings file should never be overwritten.

The save method that takes a plug-in `name` wraps its work in a try with an empty `catch (Exception)`, so any failure disappears without a trace. It probably reads the current map through `GetDeviceSettings`, updates one entry and writes the whole map back. `GetDeviceSettings` has a bare `catch { }` that returns an empty dictionary for every kind of error. A corrupt file should count as empty. A file locked by another process should not: reading it as empty and then saving would replace everyone else's entries with only this plug-in's.

I'll add `catch (IOException) { throw; }` ahead of the bare catch, so IO failures reach the caller and parse errors still give an empty map. The caller's existing catch then picks up the rethrown error, and there I'll show a MessageBox naming the plug-in. I'm not letting the exception escape from the save method, because callers probably don't expect it to throw. I'll also update the doc comment. Tests should pin down three cases. A locked file must survive a save unchanged. A malformed file must still load as empty. A failed save must surface the message. `RemoveDatPlug` probably uses the same read path, and it still needs a look to check how it handles the rethrow.